Many tests find a page's grid with the same long chain: take every control under the page, keep the DataGridView ones, and expect exactly one. Each test repeats it, sometimes first reaching through a named GridControl field. It is noisy and hard to keep in step. Tests should get a page's grid with one short, shared call.

Right now each test that needs the grid repeats the lookup. Some take Screens.All over the page, filter with OfType<DataGridView>() and call Single(). The ManageNode tests start one step lower, at Screens.Field<GridControl>(page, "grdCandidates"). The ShowEvent helper MemberRows takes the page and looks the grid up again, even though its callers already hold the grid. I will add a Grid(Control page) helper next to Tabs in Screens that does the All/OfType/Single lookup once.

For ManageNode this means searching the whole page rather than the named field. That still needs Single() to hold, which means the page must contain only one DataGridView. That is probably true, because other tests already use the page-wide search. I will also change MemberRows to take the DataGridView, so callers pass the grid they have. The tests' behaviour stays the same. Running the existing tests is enough to confirm that Single() still finds exactly one grid on each page.